The finger-matching loop in AreaReadingPieces casts each entry of m_fingerIds to int before comparing it with a touch's fingerId. The collection probably already holds ints, so the casts only add noise and editor warnings. The comparisons should read plainly and behave exactly as they do now.

For each piece p, the loop walks m_fingerIds and increments fingerFoundCounter once for every match among ptANumber, ptBNumber and ptCNumber against the current finger id. Each comparison casts m_fingerIds[fingerIndex] to int. That cast made sense if the collection was untyped, but it is probably a typed integer list now, which makes the casts redundant. I need to confirm the declared element type before dropping them. If it were still an untyped collection, removing the cast would turn the check into an object-versus-int comparison, which either fails to compile or silently changes meaning.

I'm only removing the casts in the three comparisons. The counting logic, the loop bounds and the order of checks stay the same, so behaviour is unchanged as long as the element type is int. Any other places in this file that cast m_fingerIds elements probably deserve the same cleanup, and I should check for them. A test should confirm that a piece touched by two or three known fingers still produces the same fingerFoundCounter as before.